Several local names in PlayerController no longer match what they hold, and this makes the trigger handling hard to follow. In the trigger handler, the name of the other object sits in a string called `collider`. That reads like a Collider reference, and it clashes with Unity's own `collider` member. `InitChar` copies its argument into a pointless `_n` alias. `HitByBoss` names its parameter `baus`. The wanted outcome is that each name says what the value actually is, with no change at all to gameplay, analytics payloads or any public signature.

The trigger handler in PlayerController first checks a guard and may return early. After that it reads `other.name` into a local string called `collider`, and everything that follows branches on that string. That covers the tutorial triggers, coins, ammo boxes, power-ups, the obstacle and zombie death paths, turn triggers and the boss trigger. The string also goes into the Flurry payloads under "obstacle_name" and "obstacle", and into a Debug.Log. The problem is that in a MonoBehaviour-derived class, `collider` reads like the component or a Collider reference. The handler also works with `other` itself, calling `other.GetComponent`, `other.transform.parent` and `other.SendMessage`, so a reader keeps having to stop and check which "collider" is meant.

I'm renaming the local to `otherName`. It says exactly what the value is: the name of the other object. It also sits naturally next to `other`. I considered turning the long if/else chain into a switch on the name, but that would change the control flow. Some checks are separate `if`s rather than `else if`s. For example, "MultiplierPickupTutorial" and "Coin" are tested on their own, and the "Side" check starts a new chain. Folding these into one switch could change which branches run for the same trigger. A pure rename keeps behaviour identical and keeps the review easy.

The rename has to reach every use. That means the comparisons and the `.Equals` calls in the death-naming block, where `obstacleName` starts out as the raw name and is then mapped to "FallingBus" or "Barrel". It also means the dictionary values in the analytics events and the debug string concatenation. If I miss one, the code won't compile, because the old local will no longer exist. A missed reference could compile quietly, though, if it binds to an inherited `collider` member, and that is the case to watch. So I'll search the method for any remaining bare `collider` token after the edit. The comments about "the collider" in the falling-obstacle and boss branches mean the physical component, so those stay as they are.

In `InitChar`, `_n` is just a copy of `charNumber` and is never reassigned. I'll use the parameter directly when indexing `players` and `cameraTargets` and when calling `SetInteger("CharID", ...)`. `HitByBoss(Transform baus)` becomes `boss`. C# callers pass it by position, so the signature change doesn't touch them. Callers that use a named argument would break, though, and so would anything reaching this method by reflection or SendMessage with parameter names, so I still need to grep for those. The same kind of cleanup is happening next to this in ObstacleManager, FinalBossController, RocketBullet and TriggerExplosion. Those are separate edits, but they follow the same principle: local names should describe their contents.

One subtle point is the analytics. The dictionary keys stay "obstacle_name" and "obstacle". Only the C# variable behind the values changes, so the events reported to Flurry are byte-for-byte the same. The "## PICK UP" log text is also unchanged.

There's no behaviour here to pin down with a new test, since this is a refactor. The useful check is that the project compiles and that a play-through still gives the same results. Coins should still be collected. The shield should still absorb an obstacle and log "obstacle_name" with the raw object name. A death on "obstacleFalling" should still report "FallingBus". The tutorial triggers should still fire the same ShowTutorial indices. Switching characters should still activate the right player and camera target.